Upgrading from the legacy data file on first run is fragile. A legacy file that lacks a match-event table probably makes the copy fail. So does any row whose id already exists in the new database. The upgrade then stops partway and the user's old notes, opponents, players and matches are not fully carried over. The upgrade should finish reliably, copy every legacy row with its original id, and record that it completed.

Today the upgrade opens the old connection and calls CreateTable for the legacy match, player and presence tables, but not for MatchEvent. It then reads oldConnection.Table<MatchEvent>() at the end. A legacy file written before match events existed probably has no such table, so that read fails after everything else has been copied. Calling CreateTable<MatchEvent>() on the old connection as well creates an empty table when one is missing and makes the loop a no-op. I prefer that to probing the schema by hand, because it matches how the other legacy tables are already handled. The second problem is that every copy uses Connection.Insert. If the new database already holds a row with the same id, for example from an earlier run that was interrupted, the insert throws and the whole upgrade aborts. Switching notes, opponents, players, matches and match events to InsertOrReplace keeps the legacy ids and lets a repeated run overwrite rather than collide. Clearing the new tables first would be harsher and could lose data.

One thing still needs a look: the match-player list built by IMatchPlayService after each match is inserted, and whether it duplicates entries on a rerun. A test should start from an empty database and a small legacy file. It should assert the exact copied rows with their ids, the match-player statuses derived from presences, and the UpgradeStarted and UpgradeCompleted events. It should also check that the loading dialog is closed.